When a group is updated through the SQL workgroup-share provider, its creation date is always overwritten with the time of the update. A caller-supplied Created value gets lost. Updates should keep an existing creation date, so the group's history stays correct.

In the update path, the SQL provider builds the command and sets the group's optional parameters. Right now it assigns group.Created = datetime without any condition, and then passes that value as the Created parameter. So every UpdateGroup call stamps the creation time as "now", the same as Modified. Anyone who reads the group back sees a creation date equal to the last edit. A value the caller set on purpose is also thrown away. Created is nullable, and the fix I want is to fill it in only when it has no value. Modified keeps being set to datetime on every call. Falling back to the current time for a null Created probably keeps older callers working, but I should check how the stored procedure treats that parameter.

The test should add a group, rename it, set Created to 1 January 2020, and call UpdateGroup. It should then check that GetItem returns both the new name and that exact Created date.